The account sign-up dialog lets the user press OK before the form is complete: it can be confirmed with an empty e-mail, a password that is invalid or not repeated correctly, or the terms not accepted. OK should only be available when an e-mail is entered, the password is valid and typed twice, and the agreement is ticked. It should update at once as any of these changes, including when the dialog first opens.

The view model already exposes `IsValid`, and the view probably binds the OK button to it. Nothing keeps it in step with the fields, though. The `Email`, `Password`, `RepeatPassword` and `IsAgreementAccepted` setters only store the value and raise their own change notifications; the two password setters also raise `IsPasswordValid`. `IsValid` is never recomputed, so its value has nothing to do with what the user has typed. I will add one private method that sets `IsValid` from the three conditions, with the e-mail check being `Email.Length > 0`. I will call it at the end of each of those four setters and once at the end of the constructor, so the starting state is right before any input. I prefer this to having the view combine several bindings, because it keeps the rule in one place next to `IsPasswordValid`.

Calling it from the constructor means `Email` must not be null by then, or `Length` will throw. I still need to confirm that `_email` starts as an empty string. A test should check that `IsValid` is false on a fresh instance and stays false while any one condition is missing. It should become true only once all three hold, and go back to false when the repeated password stops matching or the agreement is unticked.